The frame-rate display component is named `PFS`, an apparent misspelling of FPS. That makes it confusing to find and to reference from scenes and tests. Rename it to `FPS` so its name matches what it does. Its behaviour and its `label_FPS` wiring should stay the same.

The frame-counter MonoBehaviour is declared as `PFS`. It has a `label_FPS` field and an `updateInterval` of 0.5f. The scene-building helper in these screen tests adds it with `Add<PFS>("FPS", ui)`, so the GameObject is already called "FPS" while the type is not. I'm renaming the class to `FPS`, which is the name everything around it uses. I'm not adding an alias or a wrapper, because the misspelled name has no value worth keeping. The file is being moved, probably so the file name matches the class as Unity expects for MonoBehaviours. Any scene or prefab that refers to the script by GUID should keep working if the .meta file moves with it. That still needs a check.

Every other reference to `PFS` across the project has to be updated too, and a search will find them. In this test file, the `Add<PFS>` call becomes `Add<FPS>`. I'm also dropping the stale "Job 19" prefix from the header comment, since it says nothing about the tests. The existing test setup wires `label_FPS` to the "Label_FPS" label. Once the renamed type compiles and is used there, that setup confirms the rename works in this test file.